The customer save handler keeps the outcome of the add and update calls in a misspelled local named `resuli`. Nearby login pages have similar unclear or misspelled names, such as `nuaninfo` and a `MessageExits` call. These typos make the code harder to read and search. They should be cleaned up so names say what they hold, with no change in how saving or login behaves.

The save handler declares `int resuli`. It assigns it from `DeliverList.AddCust` in the "新增" branch and from `DeliverList.UpdateCust` otherwise. In both branches it checks whether the value equals 1 before setting `lblMsg.Text` to "保存成功!" and redirecting to Deliver_Query.aspx. The name is just a typo for `result`. I'm renaming the declaration and all four uses to `result`. That is a purely local rename inside one method, so nothing outside it can depend on the name. The comparison against 1, the arguments passed, and the redirect all stay exactly as they are.

The same cleanup runs through the login code. In the user and admin login handlers, `nuaninfo` becomes `userInfo` or `adminInfo`, matching what `UsernameDet` and `AdminDet` return. Another page calls `login.MessageExits`, and it becomes `MessageExists`. That one is not local, so the method itself has to be renamed wherever it is defined. Every other caller also has to be updated, or the build breaks, and I still need to search the project for them. There is no new behavior to test. The useful check is that the project compiles and that adding and updating a customer still shows the success message and redirects as before.